The object-click path in the host's command handling presses at a screen point by formatting the coordinates into a text command and re-parsing them. This round-trips floats through strings, so the pressed point can drift slightly and the code is awkward to reuse. Clicking should press exactly at the computed point, and the `mouse` command should behave as it does now.

Right now `Mouse(string rest)` parses the space-separated floats with the invariant culture. It sets `Input.mousePosition` from the first two and holds the button down for one `Engine.Frame()`. If there are more than three values, it moves to the third and fourth and runs another frame, then releases and runs a last frame. The click logic computes a Vector3 `p` inside the target's corners, skips it when a `beside` rect contains it, and then calls `Mouse` with `p.x` and `p.y` formatted as a string. That is text serialisation of a value I already hold as a vector, and formatting a float can lose precision before it is parsed back.

I'll pull the press, optional drag and release sequence into a helper that takes a start Vector3 and a nullable end. `Mouse` keeps only the parsing and its `v.Length > 3` check, so the command's behaviour is unchanged. The click path calls the helper with `p` and no end point. I prefer this to keeping the string call and formatting with more digits, because that still parses needlessly. A test should check that a plain `mouse x y` press, a `mouse x1 y1 x2 y2` drag, and a click each step the same frames as before.